If the settings menu closes while the key-binding panel is still open on top of it, one press of the interact key activates the selected button in the key panel twice. Each press should act once, or rebinding keys misbehaves.

When a UI_NodeManager is disabled, OnDisable removes it from nodeManagerList. If a previous manager (lastNM) remains, it then subscribes lastNM.Control_Move and lastNM.Control to every player input's E_InputAxis_IC and E_Input_IC. That is only right if the manager being disabled was the top of the stack. When the settings menu closes behind the key panel, the key panel is already subscribed as the top. Handing input "back" to it adds a second subscription, so each key press fires Control twice. The fix is to note whether this manager was the last entry before removing it, and to re-subscribe lastNM only in that case. This is simpler than trying to deduplicate the handlers afterwards.

The test opens settings, opens the key panel, and then calls Return on the settings menu. It selects the "buttn" node, counts its onClick calls, sends "key O", and expects exactly one click. The test fixture also needs to reset PlayerManager's static instance between tests, so stale subscriptions don't leak from one test into the next.